Activity models expose the designer's internal properties, such as the view state IdRef, only as a name-to-string dictionary. The reader never fills it, so it is always empty. Internal properties should carry the activity's IdRef when the file has one and be readable like ordinary properties.

Today IActivityModel.InternalProperties is an IReadOnlyDictionary<string, string>. Both ActivityModel implementations default it to an empty Dictionary. WorkflowModelReader sets Variables, Arguments and Properties but never sets InternalProperties, so every model reports none. A bare string map also cannot tell consumers a value's type or owning activity, which the ordinary Properties already carry as IPropertyModel. So I am changing the interface and both implementations to IReadOnlyCollection<IPropertyModel>, defaulting to an empty collection.

In the reader I add a helper that reads WorkflowViewState.GetIdRef(activity). When there is an IdRef, it returns one PropertyModel named "IdRef" with the id as its DefinedExpression, the string type, and the activity model as ImmediateParent. When there is none, the collection is empty. Anything still indexing InternalProperties by name needs updating, and I still need to check where that happens. A test should cover an activity with sap2010:WorkflowViewState.IdRef giving exactly that one property, and one without it giving an empty collection.